NetworkManager looks up the multiplayer menu through the bare index 2 into `MainLobbyManager._instance.mainMenuGroups`. If the menu group order changes, that number silently points at the wrong panel. The turn-based invite handler also uses a local named `text` that says nothing about what it holds. This is part of a wider cleanup of magic numbers and vague names. Behaviour should stay exactly the same.

When the rival's info arrives, NetworkManager fetches the `MultiMenuController` from `mainMenuGroups[2]`. It then fills in the rival's flag, name label and flag texture. The literal 2 only works because the multi menu happens to sit at that slot. A `MainMenu` enum with a `MULTI` member probably already names these slots. Indexing with `(int)MainMenu.MULTI` ties the lookup to that meaning instead of the position. I still need to confirm that `MULTI` equals 2, or the result changes. A helper on `MainLobbyManager` could also do the lookup, but a cast matches how other classes in this cleanup index with enums. Examples are `PlayerPartsType` for `equipItemIndexs` and `GamePlayMode.Multi_0` for the tier offset.

In `HandleActionPlayerRequestedMatchWithRecipients`, I rename the local const `text` to `inviteMessage`. The string stays the same, and it is still passed to `FindMatchWithNativeUI` along with the recipient counts and ids. Neither edit should change runtime behaviour. A useful check is to set up a rival and confirm the multi menu's second flag and name label get filled. That works only if the enum value lines up with the serialized order of `mainMenuGroups`, which still needs a look in the scene.